The standard chosen in a file's sample info today gives only a display name. Nothing ties that index to the standard's critical-value rules, so a loaded file cannot work out its sections' critical velocity and amplitude by the standard it names. Each index should resolve to both its name and its judging rules, with the existing name lookup kept as it is.

StandardNameList fills its Hashtable with eight hard-coded index-to-name pairs, from 0 for "CECS21-2000" to 7 for "JTG F81-01-2004". The new analysis code in CPSTData has to turn SampleInfo.Standard into an object with getVC and getAC, and the Algorithm namespace already has a class for each standard. Keeping a second index-to-class switch next to the name table would let the two orders drift apart. So I am making a single static array of (Name, Judge) pairs as the source of truth. The constructor fills ht from that array, so indices 0 to 7 keep exactly the names they have today. The array is internal static readonly because CPSTData reads Standards[...].Judge directly. The judge instances are shared across all files, so the standard classes probably need to hold no per-call state, which I should check.

The order must match the old table exactly. Files store the index, and a swap would silently judge them by the wrong standard. An out-of-range Standard value will now throw when the analysis indexes the array. Existing callers of ht keep working. A test should pin the name for each index, and one should check that loading a file with a given Standard gives that standard's VC and AC.